The profile template ids and their bound profile ids are hand-typed string literals repeated across the server, profile, queue and pod code. A single typo in any copy would surface only at runtime as an "unsupported template" error. Each id should be written in one place, so every caller agrees.

Right now the server's template switch matches "PT_QUEUE_USAGE" and "PT_WEB_ADMIN" as literals and fetches "PR_SRV_QUEUE_USAGE" or "PR_SRV_WEB_ADMIN" through GetProfile. The same literals appear again in the profile manager's template list, in its default-profile mapping and in its ACL prefix switch. The queue code and the pod's rights computation also pass "PT_QUEUE_USAGE" to GetSecurityProfileChain. The comment in the profile manager already warns that three places must stay in step, and nothing in the code enforces that. I'll add const strings on ProfileManager, TemplateQueueUsage, TemplateWebAdmin, ProfileServerQueueUsage and ProfileServerWebAdmin, and reference them everywhere. They have to be const, not static readonly, because C# switch case labels need compile-time constants.

The ACL path strings have only one owner, so they can stay literals. The constant values must match the old literals exactly, because these ids are probably persisted in stored configuration. A test should check that every id in the template list resolves through both the default-profile mapping and the ACL prefix switch. It should also check that an unknown template still throws ArgumentException.